The codebase has piled up unused using directives across many files, and some calls depend on implicit defaults or loose literal types. This clutters warnings and makes dependencies hard to read. The credits screen's particle drawing should state its draw settings explicitly, with no change in how it renders.

The credits screen file imports TheBridge.Input.Controllers, and nothing in it appears to need that namespace. The same kind of stale import turns up across the project: Stories, Scripting, Util, Stickers, RoomManagers, an unused Math alias, and others. In the credits Draw method, particles.Draw is called with only transparency.Value and scrollingOffset, so scale, the flip flag, SpriteEffects and tint all fall back to whatever the overload supplies. I want to pass them explicitly: 1f, 1f, false, SpriteEffects.None, Color.White. These are probably the current defaults, but I still need to check the particle Draw signature to confirm it, or the screen's look changes.

Deleting these imports should not change behaviour. Each file still has to compile, because an extension method or type may resolve through one of them. A visual check that the credits particles and pictures still scroll and fade with the transparency value is enough to test this.